When a call is finished, the end time recorded in InctmFin uses a 12-hour clock with no AM/PM marker. A call that ends at 3 in the afternoon is stored as 03:00:00, the same as one ending at 3 in the morning. End times should be stored on a 24-hour clock so afternoon calls sort, report and pair with their durations correctly.

Two code paths in this file write the end-of-call time. One adds an ODBC parameter @InctmFin typed as OdbcType.DateTime. The other builds an UPDATE string with InctmFin = 'hh:mm:ss' inlined. Both take the value from Now.ToString("hh:mm:ss"). In .NET format strings, lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator, so every afternoon time loses its PM half. That is the whole bug. The fix is to use "HH", the 24-hour hour, in both places. I could add "tt" instead, but then the text would carry a locale-dependent AM/PM suffix that the column and the DateTime parameter probably do not expect. "HH:mm:ss" keeps the same shape and width as today, so whatever consumes the value probably parses it unchanged.

Nearby fields such as InctmDur and hh come from pstrCllLmFns, not from Now, so they stay as they are. Other places in the project may format clock times with "hh:mm:ss" too; I should search for them, but I won't change them as part of this. Rows already stored with 12-hour values stay ambiguous. A test should save a call while the clock reads after noon, for example 15:04:05, and check that InctmFin holds 15:04:05 on both the parameterised path and the string-built path. A morning time should come out unchanged.